Geophylogeny > Screen capture does nothing useful today: choosing it throws a "not implemented" error. Users want it to put a picture of the active PGT window (menu, map and status bar, as on screen) on the clipboard, like Alt+PrintScreen, so they can paste it into Office programs, browsers or image editors. It must also work under Mono/X11.

CopyPaste in mWinAPI is a bare stub that throws NotImplementedException, so the menu item fails. I need the window's image on the clipboard. The obvious route, DrawToBitmap, is no good because on Mono it paints only the form's background and none of the map. So I copy the pixels from the screen with Graphics.CopyFromScreen. First I call f.Refresh so that what the closed menu left on screen is cleared. The form is Form.ActiveForm, or, when no form has focus, the last entry in Application.OpenForms. The copied rectangle is the client area in screen coordinates, intersected with the bounds of the screen the form is on, so a window partly off screen does not ask for pixels that do not exist.

The clipboard gets a DataObject holding the bitmap and also a "PNG" stream. Office programs and browsers read PNG, and Mono's X11 clipboard gives back no Bitmap, so PNG is the only copy that can be read back there. I pass true to SetDataObject so the data stays after exit. A test should click the menu on a shown form, read "PNG" back, and check three things: the image size equals ClientSize, no dialog appeared, and the pixel at the middle of the map matches the map's BackColor.